Several scripts carry redundant casts. Examples are double casts through object when converting the managed component to iComponent, `as GameObject` after Instantiate, and int or byte casts on area levels and sides. They add noise and hide intent. Remove them without changing behaviour.

In DBComponentManager, the instance from CreateInstance is stored in Component and converted with (iComponent)(object)Component, both when naming it and in the log message inside Destroy. The detour through object is only needed if the compiler would reject a direct cast. Component's static type allows a direct explicit cast to the iComponent interface: C# permits an explicit conversion to an interface from any non-sealed class. So (iComponent)Component compiles and has the same runtime effect. If the object does not implement iComponent, it throws InvalidCastException either way. I keep the explicit cast rather than switching to `as`, because `as` would turn a cast failure into a null dereference later.

The same cleanup belongs in the other scripts. Mathf.Max and SoaringText.Init take area.Level directly, which probably means Level is already an int. That needs a look before dropping those casts. The side checks become (int)_side. Instantiate's generic overload already returns GameObject. A test should confirm that component names and the destroy log text are unchanged.